Director constructors in the generated property wrappers store the result of `MemoryManager.GetMemoryManager().GetCurrentTransaction()` under a type written out by hand. That type differs from file to file. The local should no longer depend on a spelled-out type, so that every wrapper compiles whatever the method's actual return type is.

In `OdDgCellHeader2dNameProperty`'s constructor, after `SwigDirectorConnect()` and `DelegateHolder.OnHoldSwigDirectorDelegates`, the code assigns `GetCurrentTransaction()` to a local `currentTr` declared as `global::System.IntPtr`. The local is never read afterwards. Sibling wrappers declare the same local as `IntPtr`, `BaseTransaction`, `Transaction`, `CurrentMemoryTransaction`, `TransactionWrapper` or `OdMemoryTransaction`. At most one of these can match what `GetCurrentTransaction` really returns, so most of these declarations probably fail to compile or depend on conversions.

I'm switching the declaration to `var` and keeping the call itself. It may have a side effect, such as creating or touching the current transaction, so I don't want to remove it while I'm only fixing types. Picking one concrete type would also work, but `var` keeps every file correct even if the return type changes later. The same edit has to go into every generated wrapper that uses this pattern, including ones not listed here. A build of the whole property assembly is the check that matters, and constructing one director instance at runtime should still succeed.